Several local variables in the body-cut planning code have names that say nothing about what they hold. In the swing-plane helper, the two vectors from SwingTracker are called `line` and `dir`, which hides which one is the blade's motion and which is the blade itself. The tilt against the spine is called `tilt2`. One comment also points to "CreatureCutter.Command" rather than to the console command players actually type. The names and that comment should be made readable, with behaviour left exactly as it is.

In SwingPlane, SwingTracker.TryGet fills two vectors, `line` and `dir`. The code crosses them to get the cut normal and normalizes `line` to get the swing direction. So the first is the direction the weapon travels and the second lies along the blade. I am renaming them `motion` and `blade`. The cross product, the sqrMagnitude guards (1e-8 on the cross, 1e-6 on the first vector) and the "blade" source tag all stay as they are. The argument order of Vector3.Cross must stay motion then blade, or the normal flips sign.

Further down, `tilt2` is the angle between the normal and spineDir. It is clamped to BodyCutMaxTilt, which is itself limited to 0–75, by rotating the normal toward the spine, and it is then stored in plan.Tilt. Nothing in that scope is called `tilt`, so the "2" is just noise. `spineTilt` says what is measured, and I rename it at every use, including the plan assignment.

The comment above Command names CreatureCutter.Command. Someone reading this wants to know which user entry point uses this form, and that is the dm_cut console command, so I point the comment there. Related cleanups in other files follow the same pattern, such as `hintA`, `czv`, `better`, `amb`, `own2` and `cut_total`. Each is a scope-local rename with no change in behaviour. No public signatures change, so no callers need edits. Testing is a compile check plus a quick cut with a tracked swing, to confirm that the normal, swing and Tilt come out the same as before.